Three test suites each carry their own routine for getting a player into Home: passing the daily bonus, closing the news, and waiting for the main screen. The copies have drifted apart. The player-test copy hangs on days without a daily bonus, and the others stop waiting too early. There should be one shared way to reach Home in a settled state, with the resources loaded and no pending requests.

There are three copies of the same walk into Home. PruebasJugador's EntrarEnCasa always waits for GUIDailyBonus, so it probably stalls when no bonus is offered. PruebasCasa's version skips the bonus when it isn't showing, but it stops as soon as GUIPrincipal is current. PruebasTienda's EntrarComoJugadorConDatos also waits for recursos.nivel > 0, but it ignores ResolviendoPeticiones. Each suite therefore sees a slightly different Home. A test that reads Jugador.escudos or dinero right away can race the still-arriving data.

I'll move a single EntrarEnCasa into the base PruebaJuego, protected and returning GUIPrincipal, so PruebasCasa's call sites keep compiling. It keeps the optional bonus branch, which checks Panel.activeSelf, and it waits on the union of the conditions: GUIPrincipal is current, nivel is greater than 0, and no requests are pending. Then I delete the three private copies and switch PruebasTienda's callers over. A base helper is better than reconciling the copies one by one because they would drift again. The tests should pass with and without a daily bonus, and the resource counts should be stable once the helper returns.